The garage show bus we build for tests sits at the default rotation and carries no camera pose. The designer's show-bus tool copies the show bus's pose and camera onto an ingame bus, so it has nothing to copy. The show bus should face the camera and carry its camera pose, so the tool can be checked end to end.

Right now BuildShowBus creates an object with the given name and attaches the party bus parts through AddPartyBus. It leaves the rotation untouched and adds no ShowCarCameraInfo. The ingame bus is getting its copyAttribute pointed at the loaded "ShowBus/Bus<n>" object, and PartyBus.OneKeyChangeToShowBus copies that object's position, rotation and ShowCarCameraInfo target pose. With the show bus as it is, that copy carries an identity rotation and has no camera component to copy from.

I'll turn the bus to 150° yaw before AddPartyBus runs, so any children it adds are built under the final pose. Then I attach ShowCarCameraInfo with a concrete targetPosition (-5, 2.5, -7) and targetRotation Euler(12, 35, 0). The pose comes from non-default values so a test can tell a copied value from one that was left alone. The test should call the tool on Bus1car and check that the bus position, rotation and both camera targets match copyAttribute. It should also check that the chassis and rigidbody are gone while the body, wheels and steering stay.